When PatchExec fails with an unexpected error, such as a manifest path in a folder that does not exist, it can exit with 0 and look successful to callers. Any error that is not specially recognized should give the failure exit code. Switch parsing should also not vary with the user's UI culture, and embedded resource streams should be released once written to the database.

The top-level catch in the main routine starts with `int num = 0` and only changes it on the paths it recognizes, such as the Win32Exception case the tests already check. Any other exception, for example a DirectoryNotFoundException from a /Xm manifest under a missing folder, probably falls through with 0, which means success. Starting `num` at `(int)ReturnValues.Failure` makes the default a failure, and the recognized cases still set their own codes. I still need to look at the branches inside that try block to be sure none of them rely on the 0 default. The test should run /Xm with a missing folder, expect `PatchRun.Code(-1)`, and find DirectoryNotFoundException in netfxsl.log.

Two smaller fixes go with this. Lowercasing the switch letter with CurrentUICulture can give a different character under some cultures, such as Turkish, where 'I' does not become 'i'. Switch letters are fixed ASCII, so InvariantCulture is the right choice. The resource stream that is inserted into the table is never disposed, so I put the record fill and `db.Execute` inside a using block on the stream. It has to stay open until the execute call finishes.